The POS terminal code has redundant casts and boolean ternaries, such as casting log paths to string and writing `cond ? true : false`. They clutter the code and raise analyzer warnings. I want them gone with no change in behaviour, so the code reads cleanly.

In this terminal class, the init path builds the log file path with `(string)Program.Consts[defConsts.pathLogs]`. The cast only has a purpose if the indexer returns something other than string, and I believe it probably already returns string. I still need to check the declared type of `Program.Consts` before I drop the cast, because if it returns object the call will not compile without it. Later in the class, `result = LastResult==0 ? true : false;` is just the comparison itself, so I can assign `LastResult==0` directly.

I'm doing the same cleanup in the sibling terminal classes and in the storage layer: redundant `as Result` and `(BaseResponseDTO)null` casts, `config.ip.ToString()` where `ip` is probably already a string, and re-casting `tmp` where `dic` already holds it. None of this should change behaviour. A build plus the existing flows (logging path creation, and result/LastResult in the log line) is enough to confirm it.